The hero walks between closing press walls and is never crushed. A letter caught between the same walls is destroyed, but the hero survives. The hero should die from being pressed between the walls, with the press death animation, just as letters already do.

HeroPrefab builds the player object with HeroController, HeroEasterEggs, a Rigidbody2D, the feet-pivoted collider, three audio sources and the sprite and head children. Nothing on it reacts to press walls. The test scene has a letter crushed between SolidWalls. That suggests the crush detection lives in PressWallsCheck, which reads what kind of object it sits on from an assetType field. The hero simply never gets that component. So the fix is to add PressWallsCheck to the root with assetType set to PressWallsCheck.AssetType.hero, next to the other root components, and to update the prefab summary to match.

I could write hero-specific crush logic in HeroController instead. Reusing the shared check keeps letters and the hero on one path. The test builds two presses, one around a letter and one around the hero, and closes both. It should pin down that the letter is destroyed with its "press" animator flag set, that HeroController.heroDied is true, and that death_index equals 6. A second case should confirm that a solid word is carried by a wall rather than crushed.